The imprinter settings control's event handlers still carry default designer names such as button1_Click, numericUpDown1_ValueChanged and checkBox1ImprinterEnable_CheckedChanged. These names don't say which control they serve, so the code is hard to read and maintain. Each handler should be named after its control, with behaviour unchanged.

Right now the designer wires buttonEnableImprinter.Click to button1_Click, numericUpDownIncremental.ValueChanged to numericUpDown1_ValueChanged, and checkBoxImprinterEnable.CheckedChanged to checkBox1ImprinterEnable_CheckedChanged. The names are leftovers that don't match the controls' real names. The checkbox one even carries a stray "1". I'm renaming the handlers in the code-behind to buttonEnableImprinter_Click, numericUpDownIncremental_ValueChanged and checkBoxImprinterEnable_CheckedChanged. That means the three subscriptions in this designer file have to change in the same step. If I change only one side, the project stops compiling, because a delegate would point at a method that no longer exists.

I'm only updating the EventHandler references here. I'm not regenerating the designer file, which keeps the resource-based layout and the other settings untouched. Some related code-behind cleanup goes alongside this: the backing field and property get clearer names, and the checkbox handler reads buttonEnableImprinter.BackColor.Name directly instead of through a temp. The Green/Red swap itself stays the same. To test, I'd check that toggling the checkbox still flips the button between Green "Imprinter Enabled" and Red "Imprinter Disabled". I'd also check that changing the numeric control still updates IncrementalCntImprinter.